The SMS sender always posts to the operator's gateway address, which is fixed in the code, and it does so in two separate places. That makes it impossible to point the service at a test gateway, a proxy or a changed operator endpoint without rebuilding. The address should come from configuration, and it should keep falling back to the current operator gateway when nothing is configured.

Today both send paths build the request by appending a literal gateway URL, ending in "smsSendApi.ashx?", in their else branch, and then append ProductId, UserName and the other parameters. Neither reads a gateway URL from config; both always use that literal. Changing endpoints therefore means editing code in two places. I'll route both through one private static property that reads the appSettings key "SmsGatewayUrl" using the project's AppConfig helper. It will return the existing literal when the key is missing or empty, so current deployments behave exactly as before. One shared property keeps the two call sites from drifting apart, which a second copied lookup would risk.

There is one edge case. The query parameters are appended straight after the base, starting with "ProductId=", so a configured URL has to end with "?" just like the default does. I'll say that in the config documentation rather than try to fix it up silently. The config files probably want a commented example entry. A test should confirm that with no key the request starts with the default URL, and that with the key set both send methods use it.